Each report page fills its "order by" dropdown from a different enum: eDocumentArticlesCantByOrderType here, and eReportOrderBy, eReportCustomerOrderByType and others elsewhere. We want one shared code/designation ordering definition across all report pages, so dropdown values and sort checks stay consistent and are not duplicated per report.

In this page, ddlOrder gets two items whose values are the byte casts of eDocumentArticlesCantByOrderType.ByCode and ByDesignation. Other report pages do the same with their own enums, and some compare the selected value back against that enum, for example the profit report's check against eReportOrderBy.Code. Each page carries its own copy of one concept, and if any numeric values differ, the dropdown values and the sort logic are coupled to whichever enum a page happens to use.

I am switching this page to ReportTools.eOrderBy.Code and Designation, the same as the sibling pages, keeping the byte-cast-to-string form. Anything in this file that reads ddlOrder.SelectedValue and compares it to eDocumentArticlesCantByOrderType still needs a look and should move to ReportTools.eOrderBy too. Otherwise a value chosen from the new enum might not match the old comparison, and the report would silently sort the wrong way. A test should check that choosing Code or Designation produces the matching sort order.